The eight worker threads that match cells to tiles are started from entry points named method_b1 through method_b8. The names say nothing about what the threads do, so anyone reading the thread-launch code has to jump to the method bodies to learn that each one drains its list arN and records the best-matching tile for each cell. The worker methods should have names that describe that job and still show which list each one serves. Behaviour must stay exactly the same: same threads, same flags, same priority, and same background setting.

In this file, a block per worker checks whether the worker is busy, sets boolFRunning_N to true, and sets int_forstatus_N_stackForNewAddedFiles2 to 1. It then builds thr_N from a ThreadStart pointing at method_bN, marks the thread as background with normal priority, and starts it. The methods live in the MainForm partial class. Their shared summary comment already says what they do: each drains list arN, records the best-matching tile for each cell on its SCellSimpleObj2 entry, and clears boolFRunning_N. Only the names hide this.

I'm picking MatchCellsOfList1 through MatchCellsOfList8. The trailing digit keeps the one-to-one link with arN, boolFRunning_N and thr_N, which matters because the eight blocks here differ only in that index. I considered folding the eight methods into one method that takes the list and flag as parameters. The eight ThreadStart blocks here hint that this would be tidier. But it would change how the threads are started and how the flags are cleared, and a rename should stay a rename. That consolidation can come later.

Every reference has to move together, or the build breaks. That means the eight ThreadStart constructions in this file and the eight declarations in the MainForm partial class. It also includes the summary comments that say "Same steps as method_b1" and the note in the tile-matching code that warns method_b8 reads element 0 and needs at least one tile. I also still need to search the whole project, including designer files and anything that might refer to these methods by string, for leftover uses of method_b. Because the methods are public, something outside the form could call them, so that search has to be thorough. While I'm in the navigator painting code, I'll rename the local TEMPD2 to navigatorSize. It is used only for AutoScrollMargin and AutoScrollMinSize, so that change is contained.

None of the surrounding logic changes. The boolFRunning_N flags are set before each thread is built, the status integer is still set to 1, the threads stay background with normal priority, and the empty-tile-list precondition still holds under the new name. The one thing to watch is mixing up an index, such as thr_3 pointing at the method for list 4. A mistake like that would compile fine and quietly drain the wrong list twice.

A test should confirm that the project builds with no method_b references left. It should also run a mosaic that uses all eight workers and check that every cell in each arN gets a best-matching tile. After the run, each boolFRunning_N should be back to false, and the output should match a run made before the rename.